When an instrument is read, the licence keys it reports are merged into a collection obtained from a separate helper, not from the application's shared licence list. Other parts of the application may therefore not see newly stored keys. Both communication paths should update the same shared list.

For instruments that are not old-generation, this code gets a LicenseCollection from PomocnikZaDovoljenja.GetLicenseCollection(). It builds the list of keys already held for the instrument's serial number and calls PomocnikZaDovoljenja.StoreLicenses for each reported key that is missing. The unclear helper name aside, that collection is probably a separately loaded copy, so anything stored there can drift from what the rest of the application holds. I'll read from FeatureSetList.Instance.Licenses and add missing entries straight to it, formatted as the serial number, a semicolon and the key. The other communication step does the same thing and needs the identical change.

The duplicate check still compares against the snapshot of keys taken before the loop. I still need to confirm that the collection's Add accepts that string form and handles persistence the way StoreLicenses did. A test should pin that a key reported by the instrument ends up in the shared list exactly once.